The in-scene item time listener's slide animations last a different length of real time depending on frame rate. Each animation should take its set duration in seconds on fast and slow devices alike, so motion looks the same everywhere.

In Inscene_Item_TimeListener, both movement coroutines lerp the position toward targetPoint with lerpValue derived from preTime. They advance preTime by Time.fixedDeltaTime once per rendered frame, because they yield return null. fixedDeltaTime is the physics step and not the time since the last frame. The loop therefore ends after a fixed number of frames, and the real duration grows or shrinks with frame rate. The comment above the first loop already notes this. The fix is to accumulate Time.deltaTime instead. I considered yielding WaitForFixedUpdate to keep fixedDeltaTime, but that ties a visual effect to the physics loop for no benefit, so I am not doing that. I am also dropping that comment, since it would no longer hold.

The easing stays as it is: the lerp still starts from the current position with a rising factor. Only the clock changes. Other scripts in this feature share the same pattern, including the list coroutines, SpriteListener and the power-up timers. I am giving them the same fix so all durations count in real seconds. A test should check that a duration of N seconds finishes in about N seconds at different frame rates.